The music uploader still calls helpers with unclear names. One is ArtistFallbacks.glu(), used to pick the folder when a track has no artist. The other is Holder112.hxm(...), used to wrap the failed paths for UploadFinished. Readers cannot tell what these do. The uploader should use the descriptive helper names the rest of the sync code is moving to, and its behaviour should not change.

Today MusicUploader builds the save path in steps. It uses AlbumArtist if that is non-blank, otherwise Artist, otherwise the fallback from ArtistFallbacks.glu(). Then it uses Album or Holder012.hpu(). When it finishes, it raises UploadFinished with Holder112.hxm(failedPaths). Other sync classes are being renamed to readable members. TrackItem's Artist property now calls ArtistFallbacks.GetUnknownArtist(), and TrackRemover builds a StringSequenceHolder directly. So the uploader has to follow, or it will no longer compile once glu and hxm go away. I'll call GetUnknownArtist() and construct new StringSequenceHolder(failedPaths) inline rather than keep an indirection. Holder012.hpu() stays for now because its replacement isn't settled.

The only thing that matters is unchanged behaviour. The fallback folder name must match what glu returned. The event payload must carry the same failed paths. Any other remaining callers of glu or hxm still need a look. A test should upload a track with both artist fields blank and check the folder. It should also force a failure and check that UploadFinished reports that path.